Several test files each repeat the same setup: create a reader through eicDescriptions, list a card, select files and read them into a summary loader. Each copy differs slightly, in which files it selects, whether it passes a quiet callback, and whether it asserts the result. The shared test host should offer one way to do this with a caller-chosen selection, giving back the raw read result, so the copies can go.

Today TestHost.Read builds the reader, the device loader and the summary loader, validates the folder with a quiet foCallBack and returns null if the folder is rejected. It then sets every file's Selected flag to one boolean and asserts that ReadFiles succeeds. That fits only the all-or-none, must-succeed case. Other tests need to select a single file by name, or expect reading to fail on a corrupted fdl. They therefore inline their own copy of the setup, and some of those copies pass a null callback where TestHost passes a quiet one.

I plan to pull the body into a public helper that takes a Func<IfoFile, bool> selector. It hands out the loader and device as out parameters and returns a nullable bool: null when ValidateFolder rejects the card, otherwise whatever ReadFiles returns, unasserted. Read becomes a thin wrapper that passes a constant selector, keeps its null-on-reject behavior and asserts success. Callers replace their inline setup. They assert NotNull where they used to assert validation, and then check the value, including Equal(false) for the failing fdl. The callers that passed null now get the quiet callback, and it is probably worth confirming that quietness doesn't mask anything those tests relied on. The existing tests, run unchanged in intent, should pin down both the single-file selection and the failure result.